In the tactics match screen, the helper that finds the on-pitch player in a swap returns 0 when neither or both players are on the bench. Lineup index 0 is a real on-pitch player (probably the goalkeeper), so "no such player" looks like a valid answer. The "none" result needs a value that cannot be mistaken for a real lineup index.

PlayerOffPitch takes two lineup indices and treats anything above 10 as bench. When exactly one is on the bench, it returns the other one, which is the on-pitch player. Otherwise it falls back to its starting value, which is 0 right now. Index 0 is a valid lineup slot, so a caller can't tell "no single on-pitch player" apart from "the player at slot 0". A swap between slot 0 and a bench player gives the same result as two starters swapping. Changing the default to -1 fixes this, since no lineup index can be negative. A nullable int would also work, but -1 keeps the int signature and matches the usual "not found" convention. The doc comment needs to say -1 for the (2, 5) and (12, 15) examples.

The callers of PlayerOffPitch still need a look. Any that test for 0, or index an array with the result without checking, now have to handle -1. Tests should cover (14, 3) and (3, 14) returning 3, (0, 14) returning 0, and both-on-pitch and both-bench pairs returning -1. They should also cover the boundary at 10, where 10 counts as on the pitch and 11 as bench.